The image menu's rotate and flip commands do nothing in the photo manager. In the gallery they should turn the selected images, and that turn should carry through to export. In the single image view they should turn the open image as one undoable history step.

Today the container registers AdjustmentsManager only as the singleton behind IAdjustmentStatesReporter. The handler that carries out rotate and flip needs the concrete AdjustmentsManager, probably for members the reporter interface lacks. If I inject the concrete type as things stand, Unity would probably build a separate, unregistered instance. The handler's adjustment state would then drift from the one that everything resolving IAdjustmentStatesReporter sees. A second RegisterSingleton for the concrete type could also end up with two instances, because lifetimes are kept per registration. So instead I register AdjustmentsManager itself as the singleton and map IAdjustmentStatesReporter to it with a factory. That mirrors how ImageImportingManager and IImageImportingManager already share one instance.

Other pieces have to change too. The DAM container must resolve the handler at startup so that it hooks the commands. The handler gains its gallery and history logic. A test should check that resolving AdjustmentsManager and IAdjustmentStatesReporter returns the same object. It should also pin the orientation each turn produces, including that four right turns or two repeated mirrors bring an orientation back to where it started.